Across the game's controller scripts, playing or pausing a sound is written in two statements. The first looks up a scene object (by name, or by the "BGM" tag) and stores it in a throwaway local named children_2, games, object_3, music_f_1 or D. The second fetches that object's AudioSource and plays or pauses it. The pattern repeats dozens of times, and the local names say nothing about their purpose. Each of these sites should become a single, uniform lookup-and-play (or pause) statement, with behaviour left exactly as it is, so the sound triggers are easier to read and scan.

Forest_controller plays its sound effects the same way everywhere. It calls GameObject.Find with an audio object's name, stores the result in a local called children_2, and calls GetComponent<AudioSource>().Play() on that local. The "Music_laydovat" pickup sound follows this pattern in OnTrigger-style branches for the gloves, the shovel, "corf" and one more branch. The m1 to m3 methods play "Music_xoico", and n1 to n12 play "Music_daoho". The Tong == 21 check and the next() method do the same with FindGameObjectWithTag("BGM") and a local named games, then call Pause() before Application.LoadLevel("Harvest").

Nothing here is broken. The trouble is noise. Every local is written once and read once on the very next line, and its name tells the reader nothing. The same two-line shape appears in select_controller (object_3), flower_controller_2 (music_f_1) and bird_vc (D, squeezed onto one line with a semicolon). I want each of these to become one chained expression: find the object, get the AudioSource, then Play or Pause. That is plainly equivalent and leaves no dead names behind.

The code also suggests a bigger option. m1, m2 and m3 are identical, and so are n1 through n12, so collapsing them into one helper per sound is tempting. I'm leaving those methods separate. They are almost certainly called through Invoke by string name, and possibly from animation events, so renaming or merging them risks silently breaking calls that the compiler won't catch. I'm also not caching the AudioSource references in fields. That would change when the lookup happens, and objects that are inactive at Start, or that appear later, could then produce different results. Inlining keeps each Find at exactly the moment it runs today.

On edge cases, the behaviour should not move. If Find or FindGameObjectWithTag returns null today, the next line throws a NullReferenceException. The chained form throws the same exception at the same point. If GetComponent returns null, the failure mode is also unchanged. Evaluation order stays the same: the lookup, then the component fetch, then the call. In the Harvest transition, the Pause still comes before LoadLevel. Lines that merely sit next to these calls, such as the Invoke("vl", 1.0f) and Invoke("ok", 1.0f) calls and the bird animation lines in bird_vc, stay exactly as they are. I'm not touching the other deprecated APIs either, such as Application.LoadLevel and transform.FindChild, because that would go beyond a pure readability pass.

Several other controllers share the idiom, so they should change in the same pass for consistency. That covers select_controller's seed and tool pickups, flower_controller_2's "Music_caylon1/2/3" play and pause helpers, bird_vc's bug branches and probably a few more scripts. I should still check whether any of the removed locals is read again later in its scope. In the stretches I'm editing, each is used only once, but I'll confirm there's no reuse further down a longer method before collapsing it.

No test should observe any difference. Ideally a play-mode test would trigger each collider name ("gloves", "shovel_h" paths, "corf", the bugsN objects) and assert that the matching AudioSource reports isPlaying. It would also drive Giodo_controller.Tong to 21 and assert that the BGM source is paused and the Harvest scene loads. In practice, a clean compile plus a manual run through the forest and selection scenes, listening for every cue, is the realistic check.